Each time the grid is refilled, it raises selection-change notifications while the rows are being rebuilt, and after the refill a row can still be selected. Anything listening reacts to selections the user never made. A refill should leave no row selected and should not report selection changes made along the way.

FillGrid clears Rows and rebuilds them from _dataSource in the view's order, adding group rows when grouping is on. While that happens the DataGridView selects rows on its own, usually the current row, and each of those selections goes through OnSelectionChanged. That override already does work: with more than one selected row it copies SelectedRows and drops group rows. It then probably passes the change on to whoever listens. So a plain refill produces a stream of notifications, and a selected row can remain at the end.

I'll move the rebuild into a private FillRows and wrap it in a _filling flag, resetting the flag in a Finally block so an exception can't leave it stuck. OnSelectionChanged exits straight away while the flag is set. FillGrid then calls ClearSelection after the flag is off. That call raises at most one genuine change, leaving the grid with nothing selected.

Suppressing only ClearSelection would not work, because the events during the fill have already fired by then. The early-return path also needs covering: when _dataSource is Nothing, FillRows exits early, but the selection is still cleared.

Callers that expected a row to be selected after FillGrid need a look. A test should fill a grid that has a handler attached, with grouping both on and off, and assert that SelectedRows is empty afterwards and that the handler saw no events from inside the fill.